The designer code for our WinForms screens refers to the shared control enums `ControlInputStyle` and `ControlState` through several different namespaces. Depending on the form, it uses `IXTATIX.WinUI`, `IXTATIX.Common` or the bare `IXTATIX`. These enums now live in one place, `IXTATIX.Plugin`, so every form has to reference them there. Until that happens, the forms that point at the old locations won't compile against the consolidated definitions. This form's year, start/end month and percent input boxes need their input-style settings to keep working.

On this form, `InitializeComponent` configures four custom text boxes: `txtYear`, `txtEndMonth`, `txtStartMonth` and `txtPercent`. Each sets `InputStyle` using the fully qualified `IXTATIX.WinUI.ControlInputStyle`, with `Int` for the year and month fields and `Decimal` for the percent field. `ConState` is set with the unqualified `ControlState.Normal`, so it resolves through whatever usings the file has. Because the enum is now defined under `IXTATIX.Plugin`, the `IXTATIX.WinUI.ControlInputStyle` references no longer point at the right type.

The narrowest fix is to change the qualifier to `IXTATIX.Plugin.ControlInputStyle` and keep the same member on each box: `Int` for year and both months, `Decimal` for percent. The designer wrote the `InputStyle` enum names here fully qualified, so editing those lines directly matches what it would regenerate. I considered adding a using and shortening the names, but the designer would probably rewrite them anyway. I'm leaving the bare `ControlState.Normal` lines as they are. They still need to resolve to `IXTATIX.Plugin.ControlState`, though, so I have to check the file's usings and any leftover `ControlState` type in `IXTATIX.WinUI` that could shadow it or create ambiguity. The other values on these boxes, such as `MaxLength` and `Location`, stay unchanged.

The same requalification has to happen across other designer files. Some use `IXTATIX.WinUI.ControlState`, some use `IXTATIX.Common.*`, and one uses `IXTATIX.ControlState`. There are also setter-style calls like `SetInputStyle` and `SetCheckTextBoxState`. A repo-wide search for those old qualifiers should turn up every remaining spot. A test should build the solution and instantiate this form, then check that each box's `InputStyle` comes out as `Int` or `Decimal` as before and that `ConState` is `Normal`. It should also confirm that the input filtering still accepts and rejects the same characters.